The installer's application list code is cluttered with casts that do nothing, which makes it harder to read and draws redundant-cast warnings from code analysis. As part of a wider tidy-up, the casts should go, with no change to how the list shows, hides, adds or removes items.

Where items are hidden, the code casts `m_applicationDisplayItemList[i]` to `ApplicationListItem` before setting `Visible`. When the controls are cleared and rebuilt, it also casts each item to `Control` before calling `this.Controls.Remove` and `this.Controls.Add`. The `foreach` already declares `ApplicationListItem`, and passing an item to `Controls.Add` and `Remove` implies `ApplicationListItem` is a `Control`. So the upcasts are only noise. The indexer cast is redundant only if the list is declared as a typed collection of `ApplicationListItem`, which it probably is. I still need to check that declaration, because with an untyped `ArrayList` dropping that cast would not compile. I'm keeping the explicit loop variable type rather than switching to `var` or other rewrites, to keep the change minimal.

Nothing else in this file has to change, and overload resolution for `Add` and `Remove` stays the same. Other files get similar cleanups in the same pass: an unused counter, a redundant initialisation, and needless `as` and `ToString`. No new test is needed. The build should compile with fewer warnings, and the list should still hide items, remove and dispose the old controls, and add and bring forward the new ones.